The control has three defects. Messages built from the panel's output buffer can have their data changed afterwards. Setting the control's name through its control-type interface has no effect. Its finalize hook cannot be reached through that interface and returns no value. Each queued message should keep the bytes it was built with, an assigned name should stick, and the host should be able to call the finalize hook.

At the two places where a message is built after the timeout sleep, `newmsg1.Data` is set straight to `objPanel.OutputData`. That shares one array between the message and the panel object. If the panel later reuses or refills that buffer, the message already handed on changes under it. Assigning `newbytedata = newmsg1.Data` just after the `ReDim` probably aliases the same array again, so the `ReDim` does not give an independent copy either. I want to copy the output into a new array when it is taken, using a `CopyArray` helper, and I still need to confirm that helper exists. A test should build a message, change `objPanel.OutputData`, and check that the message's data has not changed.

The `_IControlType_Name` setter runs `Name = m_sName` and never uses `Value`. So an assigned name is dropped, and the getter keeps falling back to `GetMultiString(1356)`. It should store `Value` in `m_sName`. A test should set a name and read it back, and should also check that an empty name still returns the fallback string.

`CallFinalizeMethod` is not tied to `_IControlType.CallFinalizeMethod` and returns nothing on any path. I will mark it `Implements` and return `Nothing` explicitly. Its calls to `Finalize` and `SuppressFinalize` stay as they are. A test should call it through the interface and check that it returns `Nothing`.